When a play-field response carries a notification, or the TPC-135 marketing payload, the notification is not parsed. The whole response object is being cast to a string instead of being serialized. Notifications and marketing content should parse correctly from the full response JSON.

In the play-field response handling, `data` is a JSON node that gets indexed with keys like "notif" and "gameInfo". Two call sites pass `(string)data` to `Notification.ParseNotification`. For a JSON object, that explicit cast probably does not produce the serialized JSON text. Depending on the JSON library's conversion operator, it likely returns null, an empty value, or throws. So `NotificationContent` stays unset, and `Notif.Marketing` ends up null or the code fails. The same file already uses `data["gameInfo"].ToString()` to hand JSON text to `UserGame.JSONToUserGame`. Using `data.ToString()` at both sites matches that pattern and gives the parser the full object text it expects.

The rest of the flow is unchanged: the null checks around the "notif" key, `pfResp.Notif`, and the assignment of `Timer`. A test should feed a response containing "notif" and confirm that both `NotificationContent` and `Notif.Marketing` come back non-null with the expected fields.